The save/load round-trip test for player progress checks money, skin, settings and weapon state, but it ignores two parts of the saved data. One is the energy state: the current energy count and the time the last energy refill started. The other is which monster info banners the player has already seen. A regression in either would go unnoticed. The round-trip test should cover both, so that energy timers and seen-banner flags survive a save and load.

The progress round-trip test sets a handful of fields on Progress.data, saves, resets and reloads, then asserts the values came back. Right now it covers money, skinId, settings.musicOn and per-weapon ammo and damage levels. The map work now depends on more of that data. Energy spending reads energyData, and monster info banners read monsterInfo. A field that fails to serialize would silently reset the player's energy timer or reshow banners. I extend the same test rather than write a separate one, because the setup and save/load cycle is already there.

I set currentEnergy to 4 and lastEnergyRefillStart to a fixed DateTime, which tests that a date value survives the round trip. For the banners I use a two-element array with one shown and one default entry. That checks the order of the array and that a false flag stays false, not only a true one. I compare the array by projecting the shown flags with Linq, because the entries themselves probably don't define value equality. Whether the save format actually writes these fields still needs a look at Progress itself.